When I buy a power-up with coins from a mini shop, the coin count at the top of the game screen stays at the old amount. It only refreshes later, so the player sees the wrong balance. Also, a package advertised as two undos adds just one to the player's undo count, so the player gets less than promised. Both should match what was paid for.

Each coin purchase branch in ShopController (Remover, Undo, Doubler) saves the player data and then calls coinBar.UpdateCoin(). That bar is the shop's own coinBar, which is probably not the one on the main game screen. As a result, GameController.Instance.coinBarBehaviour keeps showing a stale value. I could rewire coinBar to point at the game's bar, but the shop panel probably wants its own readout as well. So in each of the three branches I keep the existing refresh and add a call to GameController.Instance.coinBarBehaviour.UpdateCoin(). The main-menu unlock path has the same gap and needs the same extra refresh. The test scene builder should give each shop its own CoinBarBehaviour, so that the two bars are really distinct and the bug can show up.

Separately, in the reward branch that sets quantity = 2 for undo, the code adds only 1 to currentData.undo. The displayed quantity and the granted amount disagree, so I change the increment to 2. A test should buy each power-up and check that the top coin text drops right away. It should also check that the undo reward raises the undo count by exactly 2.